The loading-screen test only covers the screen that appears when a new game starts. The screen shown while travelling between two areas, the trip players make most often, is not checked. The test should cover that case: trivia is shown, it waits for a key, then the new area opens.

Today LoadingScreenShowsTriviaAndWaitsForAKey clicks NewGame and waits 15. It looks once, presses Space, waits 1 and looks again. It then checks the loading-screen scene, a Trivia line, the PressAnyKey text, and that the last look is home-bedroom. So it only proves the new-game path. I want it to go through the existing Play.NewGame command sequence and then click Exit-home-kitchen. After a longer wait of 20 it should find the loading screen. After Space, the final look should report home-kitchen. Building the command array means concatenating Play.NewGame with the extra commands, which needs System.Linq.

The output is cut from the "> wait 20" marker, so that marker must appear only after the exit click. I still need to check that Play.NewGame never issues a "wait 20" itself. Otherwise IndexOf would find the earlier one, and loading-screen text from the new-game load could make the test pass on the wrong screen. Trivia text varies, so I keep the regex match rather than checking exact text. The test must pin down the scene name, the trivia line, the key prompt, and that the destination after the key press is the kitchen.